The OCR recognition code is hard to read because many local variables have names that say little about what they hold. Some just repeat their interface type with a lowercase "i" in front, and one holds a file path but is called `text`. Nearby code also has misspellings such as "proccessor" and "Seperator". I want clear, correctly spelled names throughout the recognition code so it is easier to review and maintain. Nothing should change in behaviour, output files or configuration, and existing configuration keys must keep working exactly as they do now.

The main recognition method opens the input image as an `IOCRDocument` inside a `using` block. It walks the pages twice. The first pass saves a PDF and a checkbox TIFF for each page and copies the TIFF next to the PDF. The second pass reports progress, runs `ProcessImagePage`, writes the `.sml` XML beside the page PDF, and collects one zone collection per page. After that it builds the `RecInfo` through `CreateRecInfoLoader`. The document and loop variables are named `iOCRDocument` and `iOCRPage`, which only repeat the type. In `SavePageImage` and `SaveCheckBoxPageImage`, the path being built is held in a local called `text`. None of this is wrong, but the names hide what the values are.

The fix is to rename locals only: `ocrDocument`, `ocrPage` and `fileName`. I am choosing renames over restructuring because the goal is readability with the same behaviour. One example of restructuring I am avoiding is merging the two page loops. The first pass runs deliberately before any recognition, so the saved files show the pages as they were loaded. I am also leaving the debug branches in both save methods alone. The debug copy goes to the temp folder, and the returned path still comes from the assignment after the branch. The comments say this is intended, so the reassignment of `fileName` stays.

Scoping needs a check. `SavePageImage` and `SaveCheckBoxPageImage` already take a parameter called `ocrPage`, and the main method now uses the same name for its loop variable. That is a separate method, so the names do not clash. The two `foreach` loops each declare their own `ocrPage` in sibling scopes, which C# allows, just as it allowed two `iOCRPage` declarations before. `ocrDocument` must be updated everywhere it is used, including the `CreateRecInfo` call, or the code will not compile.

The same cleanup applies in the sibling files. In the checkbox zone parameter builder, `xMLOMRParameters` becomes `omrParameters`. In the user-zone loaders, `iOCRUserZone` becomes `userZone`. In the recognition driver, `proccessor` becomes `processor`. In the date parser, "seperator" is respelled in locals, in a comment and in the private helper, which becomes `DateSeparatorPattern`. That helper is private, so it can probably only be called from inside its own class, but I should search for any remaining callers.

There is one trap to avoid. The configuration keys passed to `DataTypeParameter` are "AcceptedSeperators", "MinSeperators" and "DateSeperator". Those strings are read from external configuration, so they must keep their current spelling even though the identifiers around them are fixed. Serialized members such as `AcceptableCheckboxRatiolTolerance` on `XMLOMRParameters` shape the XML written to the parameter file, so their names stay as they are. Renaming them would change that file's format. The line that reads "CreateNewMode" in a comment is only a comment; I will leave it unless I am already editing it.

For verification, compiling the solution is the first gate, because a missed rename shows up as a build error. Beyond that, I want a recognition run on a multi-page image to produce the same per-page PDF, TIFF and `.sml` files, with the zone collections in page order. The date parsing tests should confirm that `DateExtractPattern` and `DateTransformPattern` still produce the bracketed separator pattern from the unchanged config keys, including raising a minimum below 1 to 1.